Each oscillation sub-band detector cannot tell which position it holds among the bands of its parent, and the last alarm details raised are not kept anywhere once they are loaded into the alarm measurement. We need both available so that mode information from several units can be grouped by frequency and reported per band.

Right now the parent builds its sub-band detectors one by one in a loop over the configured bands, passing the band limits and thresholds, but no detector knows its own ordinal. When an alarm is raised, the code fills in the oscillation alarm, calls SetAlarmDetails on the alarm measurement and then drops its reference to the details. The new grouping of spectrum peaks by frequency, with a count and total and max magnitude across units, needs to know which band a result came from and what the most recent details were.

The simplest source for the index is m_subBandDetectors.Count read while the object initializer runs, because Add has not yet happened at that point. That gives 0 for the first band and so on, with no separate counter to keep in step. I will set SubBandIndex there. I will also store the alarm in m_lastDetails right after SetAlarmDetails, so later reporting reads the same object. Both members still need to be declared on the detector. A test should check that the indexes match the order in which the bands are added and that m_lastDetails holds the alarm last emitted.